The About Me field in Edit My Profile gets dropped. A user can type text into About Me and save, and the app confirms with "Your profile has been updated.", but the text never reaches the server or UserIn.csv. When the form is reopened the box is empty, and the existing-user profile view never shows it. About Me should save the way Interests or Homepage do, survive a restart, and show up in both the edit form and the profile view.

The profile form already has an AboutMeTextBox, and userProfile already has an AboutMe property. The code just never links them. The load path fills interestsTextBox and HomePageTextBox from PicoSplash.picoModel.userProfile, each with a null check, and skips About Me. The two save paths copy Organization, Occupation, Interests, Homepage and Birthday onto the profile and also leave About Me out. One path writes to the shared model's userProfile and the other to a local userProfile. So I'll wire AboutMe in at all three spots, in the same order as its neighbours. When loading, I'll set the box to an empty string when the value is null, which matches the other fields. Building a generic field mapper would be a bigger change than this fix needs. Whether the server store and the CSV writer already carry AboutMe still needs a look. The test will tell me if the CSV is missing it.

The test should sign in and type into About Me. Then it should check that the confirmation dialog appears, that run.Server.Store holds the value, and that UserIn.csv contains ",Sailor and skier,". After that it restarts the program through SettingsTests.Restart. It checks that the edit form reloads the text and that the aboutmetext label on showExistUserProf displays it. The Png helper in the tests goes from private to internal, probably so another test class can use it.